When a resume request comes with the tool state set to Cancelled, the object watcher still treats the value as "not Closed". It drops the latch to false and waits for the machine to leave its target. The watcher should instead leave the latch alone and let the sequence go on at once.

Right now ObjectValueWatcher.Start always writes Options.LatchState from whether currentValue equals ToolState.Closed, then turns on LatchEnabled. CanAdvance waits until Machine.IsNearTarget matches that same comparison. Any value that is not Closed is therefore handled like an open request. Cancelled, which arrives with the resume request, ends up forcing the latch false and blocking on a machine position nobody asked for.

I'll handle Cancelled first in both places. Start returns early without touching LatchState or LatchEnabled, and CanAdvance returns true for Cancelled. I'm not adding Cancelled as one more branch of the boolean mapping, because it means "no change" and has no target latch state of its own. A short comment will say that.

Tests should pin down three things. A Cancelled value leaves both LatchState and LatchEnabled unchanged. CanAdvance is true whatever IsNearTarget says. Closed and the other values behave as before.